The add-finding screen cannot be reached through app navigation. The page and its view model exist, but navigating by the findings page key fails, so inspectors cannot record a new finding. The screen should open like the other inspection pages.

The app's type registration maps each page to its view model and a PageLibrary key through RegisterForNavigation. The list covers SearchSectionPage, PreviousInspectionDetailsPage, ViewQuestionListPage and others, but AddFindings is missing. Prism resolves navigation by that key, so a request for PageLibrary.AddFindings has no registered page and probably fails at runtime. I am adding one more registration that pairs AddFindings with AddFindingViewModel under PageLibrary.AddFindings. It sits next to the other page registrations and stays separate from the RegisterDialog calls, because this is a full page and not a popup. I still need to confirm that PageLibrary defines the AddFindings key. The code-behind reads BindingContext as AddFindingViewModel, so the view model has to be wired this way. Wiring it by hand would diverge from every other page in the app.

Other parts have to compile for the page to build at all. The code-behind handlers call SaveCommand, CancelCommand and ItemTapCommand on AddFindingViewModel, and the XAML's x:Static padding needs UIConstants. Two ambiguous references need fully qualified names: Application and ImageSourceConverter. A test should navigate to PageLibrary.AddFindings and check that the resulting page's BindingContext is an AddFindingViewModel.